In the "vendas por operador analítico" report (report 051, PDV_Vda_Oper_Analit), when one operator works several PDVs on the same day, each PDV section should show that PDV's own opening amount in the txtAbertura field. The coverage is missing: nothing checks that an operator who opens one PDV with 100 and another with 30 sees 100,00 and 30,00, one per PDV, and not a shared, summed or repeated value. Cash reconciliation per terminal depends on this, so it needs a regression test.

The report groups sales by operator and PDV. Opening rows in VDAPDV appear to be marked by CODMOVIMENTO 101, and ordinary sales by 100. The risk is that the opening value gets picked up per operator rather than per operator and PDV. In that case a second PDV would repeat the first PDV's opening or show a sum. I am not changing report code here. I am adding a test in the existing ReportsTests style that pins the per-PDV behaviour, using the Row, Set, Ok and Printed helpers the other report tests already use.

For the data, I insert a dedicated operator, 9512. CDMOVIMENTO row 101 is inserted here, and I probably still need to check whether another test or the base data already has it. Then four VDAPDV rows on a far-future date, 2051-05-11, so existing data can't leak in. PDV 952 gets an opening of 100 at 08:00 and a sale of 10. PDV 953 gets an opening of 30 at 12:00 and a sale of 20. The sale amounts differ from the openings, so a test that accidentally summed sales into the opening would fail. Each Row carries its own cleanup DELETE.

The filters narrow the report to exactly that date, operator 9512 and the PDV range 952–953. After Ok on ButtonControl1, I assert that txtAbertura prints exactly "100,00" then "30,00". That pins both the per-PDV values and their order. It also means that a third, duplicated print, or a summed 130,00, would fail the test.